When the game runs with the SDK platform configuration, the channel SDK is never set up. So when a player presses the platform start button and logs into the game server, none of the expected SDK calls happen: no initialisation and no statistics events reporting the role at game start. Channel builds need these reports for role tracking, pay and login.

GameManager's setup loops over _systemList and calls Init on each system, and nothing in that path starts the channel SDK connector. So a build whose PlatformConfig.txt says "SDK" reaches PlatformLoginSuccess and then LoginSuccessNoPlayer without the SDK manager receiving Init, and the statistics events that go out at game start probably never fire either. I will call PlatformUtil.Init right after that loop. The connector reports on the role info, pay and login systems, so it has to start after they exist. Starting it earlier, or lazily on first use, could leave it pointing at systems that are not initialised yet.

The test should drive the real flow. It writes a temporary persistent Config/PlatformConfig.txt containing "SDK", clears Sdk.SDKManager.Calls, and boots. It waits for PlatformLoginSuccess, then waits until realtimeSinceStartup passes 4 seconds so the start button accepts clicks. It clicks startGameBtnPlatform and waits for LoginSuccessNoPlayer. Finally it asserts that the recorded calls include "Init", "SendStatisticsEvent 2" and "SendStatisticsEvent 3".